Characters defined with starting animals lose them when they are created: by the time creation finishes, those animals are no longer present among the game's characters. Starting animals should survive character creation, and the character's personal stock should still be built as before.

Right now the character creation routine calls CreateDailyInventory as its very last step. That comes after the starting animals are spawned and after the pregnancy setup. The inventory build starts with a reset, and that reset takes the owner's animals out of Characters. So every animal that was just created from characterData.StartingAnimals gets wiped again. I could teach the reset to spare freshly spawned animals. But the reset probably exists to clear stale animals on later daily rebuilds, and special-casing it would blur that job. Reordering is simpler.

I'll move the call so it runs after tags, profession, age and the OverrideFaceState block, since the stock reads all of those. It will now run before the starting-animals loop. The pregnancy stat is now set after the inventory is built. I still need to check whether CreateDailyInventory reads Pregnant or any other stat that is set later. I'll also update the comment so it explains both ordering constraints. A test should create a character with StartingAnimals and check two things: those animals remain in Characters with the right owner, and the daily inventory is still populated.